Several part test classes each carry their own private copy of the same small helpers. One calls a form's private method, one closes message boxes while a job runs, and one closes the registration form. The copies have drifted apart, so one behavior ends up maintained in many places. Each should live once and be shared by every part test.

Part12Tests has a private DismissingMessages. It starts a 50 ms WinForms timer, and each time the timer fires it finds every open form whose type name contains "MessageBox". It reads that form's private msgbox_text field, records it, and closes the form. Part5Tests has a near copy called WithMessageBoxesClosed, but it polls every 100 ms, matches the type name exactly against "MessageBoxForm", and records box.Text, so its captures probably differ from Part12's. Part10Tests and Part13Tests each define their own Run reflection invoker, and the registration-form closer is written out inline in one place and as a private helper in another.

I'll put these into one shared module with Run, DismissingMessages and ShowsRegistrationForm. I'll use Part12's version of the message-box helper, because reading msgbox_text gives the message body rather than the title. Part12 then drops its private copy. The Part5 call sites switch to the shared helper. Part10 and Part13 lose their Run and their now-unused System.Reflection imports. Any test that compares captured text should be checked, since what gets captured may change. Part5 only asserts Single, so it is unaffected.